Saving a write-off change does not finish the job. A write-off change is a document whose other-document type is "Z", and a typical case is a rate change on an object's card. Today the save copies the component lines and writes the operation into the register with its depreciation and records, then stops. The register row and the document summary never receive the object's card figures for the document's month: the figures before the change and the figures after it. The wanted outcome is that saving a "Z" document also fills and writes back that register row and summary from the card. This keeps the register and summary consistent with what the change window shows. Other document types must save exactly as they do now.

Today the program reads the year's METPREF and WIELEPRZ settings and the PnB setting. It then runs Import_CzSklaDok, which copies and counts the component lines, and Import_Nowe_Dokumenty, which writes the operation into the register. After that it terminates. Nothing in this flow reads the card back into the register row or the INFODOK summary. For a write-off change, those two rows therefore keep whatever the import left in them. The card-based figures, both the card's own and the ones after the change, never arrive there. That missing step is why a "Z" save is incomplete.

My plan is a separate child task for this step, run after Import_Nowe_Dokumenty. It has to come after because it reads the register row that the import has just written, keyed by year (PAR_Rok_S.Rok), group (PAR_GrNum) and document number (PAR_Nr.NR_dokumentu). It reads the matching INFODOK row the same way. Its KASTRA subtask fills both rows from the card of the document's month. Set 1 holds the card's figures. Set 2 holds the figures after the change, taken either from the card or from the month Licz_COS works out anew. Both rows are then written back. The alternative would be to fold this into Import_Nowe_Dokumenty. I don't want that, because the import serves every document type, and this step only applies to "Z". A separate task run under a condition keeps the other document types untouched.

The condition compares the trimmed PAR_Inny_dokument with "Z" using Strings.StrEquals and Strings.STrim, so padding on the field does not matter. Any other value skips the task, and TaskZmina_KRst then stays null. That is why Terminate, CloseForm and ProcessKeys each need a null check before calling into it, following the pattern the other subtasks already use. Inside KASTRA, the Sezon task still needs to build the month string for the row: "C" marks an active month and "N" any other, and a card without a season gets all twelve months as "C". The leftover Licz_COS_kopia member in KASTRA should go, so only Licz_COS remains.

For tests, the fixture has to redirect INFODOK to its own table and clear it, just as it already does for the other tables, and reset the source afterwards. A good test is a card with write-offs from earlier months and a rate change from 20 to 10, saved the way the change window leaves it. The test should check that the register row and the summary hold the card's set 1 figures and the recomputed set 2 figures. The existing tests for non-"Z" saves should keep passing unchanged.